Coins that the game says you earned never reach the wallet. An endless game over shows "Coins Earned" for the shots played, and a mission awards new stars, but the main menu's coin total stays the same. The earned coins should be credited and saved, and replaying a mission must not pay for the same stars a second time.

Today MatchPlay.PlayBall counts each shot, bumping EM_Ones through EM_Sixes, and starts that shot's animation, but it credits nothing. For a mission it writes starsPerMission and saves the mission block, again with no coins. So the game over's earned figure is only for show. My plan is to map each result to one shot index that drives both StartAnimation and EM_Coins, with 0 and 5 runs mapped to nothing. In endless mode, and only outside a contest, each shot adds its price as it is played. A running credit matches the sum the game over shows better than working it out again at the end. For missions, I pay 500 coins for each star above lastAcqStars, so a repeat at the same star count pays nothing. A shared helper adds to Coins and EarnedCoins and calls SaveCoins.

The test plays an endless innings of 6, 4, 6, 6, 4 and then two wickets. It checks that "Coins Earned: 36" matches the menu's 36. It then plays Element 1, Level 1 twice with 6 and 4. After each run the total should be 1,536 and the EarnedCoins pref 1536, which pins down that the repeat adds nothing. This probably depends on lastAcqStars being updated between attempts, which I still need to confirm.